The module registry code in the Pelvitix web framework is harder to read than it needs to be. GetModuleDefinition declares a local that is never assigned, only so it can return it as null. LoadModule tracks success with a flag named `ret` that reads like a return value but is only control state. The code should be tidied so intent is obvious, with no change in behaviour for callers or for module loading.

GetModuleDefinition sets a local `md` to null and never assigns it again. When the name is non-null and the upper-cased key is in _RegisteredModules, it returns that entry's DefObj directly. Every other path falls through to return `md`, which is always null. The local adds nothing, so I'll return null explicitly and drop it. Null or unknown names still yield null, and known names still yield DefObj.

In the module loading method, the boolean `ret` is a success flag. It turns true when Assembly.Load succeeds from the bin folder, and otherwise again when the file-based attempt succeeds. It is then reset to false before instantiation and set true once the module is registered through AddRegisteredModule. Its name suggests the method returns it, which is misleading. I'll rename it to `ok` everywhere it is assigned or tested. I'm renaming it rather than restructuring into early returns or separate helpers, because that would touch tracing and exception handling I want to leave alone. I need to catch every occurrence, including any uses further down the method past the else branch, so the code still compiles and the meaning stays the same. Whatever the method returns at the end probably depends on this flag and needs a check.

Nothing should change functionally. Existing tests for lookup should pass unchanged: a null name, an unregistered name, and a registered name in different case. For loading, the tests should cover a successful load from the application bin, the fallback path, and the missing-file trace path, and each should register modules exactly as before.